The dialog and window types live under the namespace `Ixdavel.Acad.Windows2`, a name that says nothing about what the namespace holds. Moving them under a clearer UI namespace is wanted so the code reads better. In the commands class, the shared state's `log` field also breaks the PascalCase style used by its neighbours `Database` and `Settings`. The code should build and behave exactly as before.

The commands file imports `Ixdavel.Acad.Windows2` to reach the dialogs. Its state holder keeps a `StringBuilder` field named `log` next to PascalCase fields `Database`, `Settings` and `LayoutFilter`, though `watch` is lowercase too. The trench listing appends its summary line through `state.log`. I am switching the import to `Ixdavel.Acad.Ui` and renaming the field to `Log` so it matches its PascalCase neighbours. I am leaving `watch` for now. The string output and the order of entries stay the same.

Everything that uses the old namespace has to move in the same step. That covers plain imports, one `using static Ixdavel.Acad.Windows2` that becomes an ordinary import, and fully qualified names such as `ExtraWorksWindow`, `UpdateLine`, `TidyWindow` and `Dialogs.ReportBlock`. Every reader or writer of `log` elsewhere in the partial `Commands` class also needs a look, and the compiler will catch any I miss. Since nothing changes at runtime, a clean build plus one command run showing the same log text is enough.